When a credit/debit note item from GSTR data is reconciled against an already-saved note item, the saved record gets the new tax amounts, taxable value, ITC figures and reconciliation flag. It keeps stale values for the note's total amount, reverse-charge indicator and place of supply. The reconciled record should fully reflect the incoming note on these three fields as well, so reports and later comparisons stay consistent.

In the reconciliation code under EvviTo.Controls.GSTR there are two parallel places where an incoming CdnNoteItem is copied onto a matched saved item, CdnItemOnSavedData and CdnItemOnSavedData1. Each place sets ReconcilationFlag to 0x01 and copies SGSTAmt, TaxableValue and the TotalITCAvailable* values field by field, plus other fields in the nearby code. TotalAmount, ReverseCharge and PlaceOfSupply are never assigned, so a reconciled saved item can carry a total, reverse-charge status or place of supply that disagrees with the note it is now marked as reconciled against.

The smallest fix is to assign those three properties from CdnNoteItem in both blocks, next to TaxableValue where the other value fields are copied. A shared copy helper would remove the duplication, but both blocks already copy explicitly and partly overlap. I'll keep the existing style and edit both blocks the same way, since updating only one would leave the two paths inconsistent. I still need to check that these properties exist on both types with compatible types. I also need to check whether anything else in the file copies note items the same way and needs the same treatment.

A test should reconcile a note whose total amount, reverse-charge value and place of supply differ from the saved record. It should do this on both the CdnItemOnSavedData path and the CdnItemOnSavedData1 path, and assert that all three fields now match the incoming note alongside the already-copied taxable value and tax amounts.